The dispatcher test that inserts a fresh company with a sync entry and a config row ("refresh-2") and then runs against a stubbed Visma server is unreliable. The queue may still be using an earlier company list and miss the new company. The test should consistently see the data it just inserted.

The test inserts an external_sync row and a config row through InsertConfigRow, then starts the stubbed Visma server and expects the dispatcher to handle the new company. The queue caches its list of companies for two seconds. If an earlier test or step filled that cache less than two seconds before, the freshly inserted company is not in it yet, and the run depends on timing.

The smallest fix that keeps production behaviour unchanged is to wait out the cache window in the test, after inserting the config and before running the dispatcher. I will sleep slightly over two seconds, 2100 ms, to leave some margin, and add a comment saying why. Adding a cache-reset hook to the queue would be cleaner, but it touches non-test code. I should also check whether other tests in this class that insert companies need the same wait. The test itself keeps pinning down that the new company's entry is processed.